In the Halloween event menu, tapping Start while the score tally is still pending shows the "waiting for scoring" notice but then starts the game anyway. Start should stop at that notice. Separately, when the player has no hearts and agrees to buy more, nothing happens; agreeing should open the shop.

Today the Start handler checks `this.es < 0f` and shows the Text_17_10 confirm popup, but it does not return. Execution then continues into the touch lock, the heart tween and the game start, so the notice just appears over a game that launches anyway. Returning right after the popup stops the handler there, before the lock is taken. I return early rather than wrap the rest in an else, because that keeps the later lock and heart branches flat. Because the return comes before the lock, a second tap cannot get stuck behind it.

The no-hearts branch shows Text_3_10 with the callback name "OnFunctionBuyHeart" and this gameObject as its target. This controller has no method by that name, so the OK reply is probably lost. I'm adding a public `OnFunctionBuyHeart(bool isOk)` that calls `PopupManager.Instance.ShowBaseShop(0)` only when isOk is true, so Cancel still does nothing. Tests should cover three things. A negative `es` shows the notice and stays in HalloweenMenu. Zero hearts followed by OK opens the shop. Cancel leaves the menu unchanged.